After an itinerary is computed, the legs appear only in the road map text and never on the map itself. Each computed leg should be drawn into the map as a line of the map's route type and subtype, named "start - arrival", so users can see the route.

This class already has a setter that stores the default route type and subtype under "ITI_ROUTETST", but nothing reads that value back. Drawing a leg needs the pair, and it also needs to know whether the map has one yet. I am adding a getter that reads the two values with GetNumber, using a default of 0 for each. It returns false unless both are non-zero. This follows the existing GetTrafficInformations pattern, which returns false when the map has nothing set, so I don't need a separate "is set" check.

The caller in the session properties uses that false result. It then calls gcAddon.AddTypeSubTypes(geoMap) and reads the pair again. If the value is still missing, it gives up and returns an invalid object. A test should check both cases: a map with no "ITI_ROUTETST" returns false with zeros, and a map where the setter has stored the pair returns it unchanged.